In GetPlayerCostume, the local delegate that checks the player's costume has opaque names. It is called "act" and its parameter is "pn". A reader has to work out that it compares G.dlcPlayerCostume against a costume name and records the first matching event. Rename it so its purpose reads at a glance. Behaviour must not change: same first-match order, same logging, same event chosen.

Today the action declares a local System.Action<string, FsmEvent> called act. Each call bails out if nextState is already set. Otherwise it compares G.dlcPlayerCostume to the given name, stores the event on a match, and logs the name. It is then called five times: null for the normal costume first, then ninja, gothiclady, otaku and mummy via dlc_reservedProduct names. "act" and "pn" say nothing about this. Naming the delegate matchCostume and its parameter costume makes each call site read like what it does.

I could pull the lambda out into a private method. But it closes over the local nextState, so that would mean passing state around or adding a field, which is more change than a readability fix needs. A pure rename within the method keeps the closure, the call order and the early return exactly as they are. The comments already describe first-match and null-means-normal, so they stay. The final S.Log still reads nextState.Name and still assumes some check matched. That is outside this change. Nothing outside the method refers to these locals, so a test only needs to confirm each costume value still yields the same event.